The surcharge map in the ground rating code is declared but never filled, so any lookup through SurchargeMap.getSurchargeInfo has no data to search and cannot return surcharge details. The map should be populated from data shipped with the assembly so surcharge lookups work.

Today `mapData` is a static readonly `String[][]` with no initializer and nothing assigns it, so it stays null. `getSurchargeInfo` probably walks it and fails on the first lookup. `SurchargeMap` is a static class with no data-access connection, so it can't reach the FILE-mode data directory the repositories use through `FileDataHelper.readRows`. The table also belongs with the code, not with an account's data. So I'll embed it in the assembly as a text resource and read it in a static initializer. The format matches the FILE-mode tables: one row per line, fields separated by '~', in `SurchargeMapEntry` column order. Blank lines are skipped, and each line is split with `Text.split` to 13 fields.

The project file must mark the text as an embedded resource under the name "com.priravik.rate.ground.surcharge_map.txt". If that name doesn't match, `GetManifestResourceStream` returns null and the type initializer throws, which is loud but fails every caller. A test should load the class, check that a known country, company and surcharge code resolve to the expected entry, and check that a row shorter than 13 fields doesn't break the lookup.